The courier service client's six SendFileHeader overloads (collect, certified, plain, cached, cached collect and cached certified headers) put the wrong element name on the header they send. Each method declares a request element name that the service expects, such as SendCollectFileHeader or SendCachedCertifiedFileHeader. The SOAP body, however, seems to carry the header under the C# parameter's name instead. The service then probably cannot match the message and cannot read the header. Each overload should send its header under the element name the service expects, so uploads of every header kind work.

Each SendFileHeader overload in the courier proxy has a SoapDocumentMethodAttribute with Use set to Literal and ParameterStyle set to Bare. It names a RequestElementName, a RequestNamespace and a response element, and the return value carries an XmlElementAttribute such as SendCollectFileHeaderResult. The only parameter, fileHeader_, has no attribute at all. The overloads take CollectFileHeader, CertifiedFileHeader, FileHeader, CachedFileHeader, CachedCollectFileHeader and CachedCertifiedFileHeader. Five of them are told apart by WebMethodAttribute MessageName values SendFileHeader1 to SendFileHeader5, and the first uses the plain method name. Each calls Invoke with its message name and casts results[0] to CustomerProfile.

The cause lies in the Bare style. With Bare, there is no wrapper element around the parameters. Each parameter becomes a direct child of the SOAP body, so RequestElementName probably has no effect on what goes on the wire. The element name then falls back to the parameter name, and every overload sends its header as fileHeader_. The service expects SendCollectFileHeader, SendCertifiedFileHeader and so on, so it probably cannot map the body to the right operation or deserialize the header. The return side already handles this with an XmlElementAttribute, and that is why only the request is wrong.

The fix is to put an XmlElementAttribute on each fileHeader_ parameter, naming the same element as that method's RequestElementName. The code itself points to two other choices. One is to switch ParameterStyle to Wrapped, so that RequestElementName applies. That would wrap the header in one more element and change the message shape the service expects, and it would also change how the response is read. The other is to rename the C# parameter to match the element. That could work, but all six overloads would need different parameter names, and those names would have to be the operation names. An attribute on the parameter keeps the method signatures and the call sites the same, and it mirrors what the return value already does.

Each overload needs its own name, and I must copy it exactly from its own RequestElementName. It is easy to pair a name with the wrong type here, for example mixing up SendCachedCollectFileHeader and SendCachedCertifiedFileHeader. I am not setting a Namespace on the new attribute. The element should then take the service's default namespace, which I expect to be the same as RequestNamespace, but I still need to look at the WebServiceBindingAttribute on the class to be sure. Callers like the new ServiceClients example use Connect, IsRequested and GetRequest, not SendFileHeader. Those methods should be checked too: if any are Bare with unattributed parameters, they have the same problem.

Beyond the six overloads, nothing else in this file needs to change. The Invoke message names and the result casts stay as they are. The service-side contract should be compared once more to confirm the element names it expects for each header kind.

A test should serialize a request for each of the six overloads. It could use a stub endpoint or capture the outgoing message, then check that the first child of soap:Body has the expected element name and the service namespace, and that it carries the header's fields. It should also confirm that the SOAPAction still matches the method's action URI, and that a canned SendXxxResult response still deserializes into a CustomerProfile.